Entering the fly-routing state with a missing door, or with a door that has no route points, throws instead of falling back to running. The "invalid door" guard only runs after the door has already been read, and even when it fires, setup carries on and the event listener still gets attached. This state also still uses the old hero and route-door member names, so it no longer fits the rest of the hero states. A bad door should be logged and the hero returned cleanly to running. A valid door should behave as it does now.

Right now `OnEnter` casts `param1` to a `RouteEnterDoor` and reads its start distance straight away. It then calls `CalculateRouteEndInfo`, which interpolates along the door's curve at 1.0 and 0.99. Only after that does it check whether the door or its curve is null. The existing comment already says so: a null door fails before the check is reached. When the check does fire, it logs and calls `hero.SwitchState` to Running, but it does not return. The method then goes on to `GameLogic.Instance.AttachListener( this, 2604u )` on a state that has already been left.

The fix is to move the guard to the top of `OnEnter`, straight after the cast, and add a `return` after the switch to Running. Then nothing touches the door, no route end is computed and no listener is attached for an invalid door. I also want the guard to test the field the interpolation actually reads, the route points array, so the check and the later use refer to the same data. I could make `CalculateRouteEndInfo` and `CalCurDirAndPos` null-tolerant instead. But that would spread the check through the per-frame path and leave the state half-entered, so an early exit is simpler and easier to reason about. The error text stays the same.

The other half of the work is naming. This state still uses `StartDistance`, `RouteCurve`, `LaneMask`, `CurRoadDir`, `CurRoadPos`, `TargetDir`, `CurLane`, `LeftDir` and `RightDir`. The sibling states are moving to `routeXOffset`, `routePointsArray`, `laneMask`, `LastMoveDir`, `pickUpDoorWorldPos`, `MoveCurDir`, `curLane`, `MoveCurLeft` and `MoveCurRight`. I will map each one across with the same meaning. The start distance becomes `routeXOffset`. The road direction written on leave and while moving becomes `LastMoveDir`. The road position becomes `pickUpDoorWorldPos`. The lane offsets become `MoveCurLeft`/`MoveCurRight` times 4. The no-gravity routing state gets the identical reordering of its guard, so the two routing states stay consistent.

There are a few edge cases to keep in mind. `param2`, when given, still overrides the starting distance and must still be a boxed float; I am not changing that contract. `OnLeave` detaches the listener only when `GameLogic.HasInstance`. After the early return nothing was attached, so I still need to check whether `DetachListener` tolerates a listener that was never attached, or whether `OnLeave` even runs for this state when `SwitchState` is called from inside `OnEnter`. That re-entrant switch also needs a look in the state machine, to be sure the transition to Running completes and this state's `OnUpdate`, which reads `destRouteEnterDoor.laneMask`, is not called afterwards.

Beyond this file, `Hero` and `RouteEnterDoor` must really expose the new member names. `BlockCtrl` probably needs `blockCur` in place of the old race-process accessor that the other states use. Every state that reads the road direction or lane has to be moved over together, or the values written here on leave will not be the ones the next state reads.

A test should pin down four things. First, entering with a null `param1` logs an error, ends in the Running state, throws nothing and attaches no listener. Second, a door whose route points array is null behaves the same way. Third, a valid door starts `curDistance` at `routeXOffset`, or at `param2` when one is supplied. Fourth, after leaving a valid route, `LastMoveDir` and `pickUpDoorWorldPos` equal the precomputed route-end direction and position.